In showChartDisplay, the first two out values returned by HasFAM_VIC_CNV_Ratio go into locals called temp1 and temp2. Those names hide what the values mean. The code reads them to decide whether the Ch2 radio button and the Y2 axis checkbox are enabled. Anyone trying to work out why those controls are enabled or disabled has to look up the call's parameter order. The wanted outcome is that these two locals, and the comments that mention them, say what they represent, which is whether the data has FAM and VIC results. The control-enabling behaviour must not change.

Right now showChartDisplay declares five throwaway bools and passes them to HasFAM_VIC_CNV_Ratio, along with HasCNV, HasRatio and HasRatio2. Two of them are actually read. temp2 sets radioButtonShowVIC.Enabled. temp1 && temp2 == true gates checkBoxShowY2Axis.Enabled. The comment above the call already explains this, but it is stated in terms of temp1 and temp2, so the names carry no meaning. The method is named HasFAM_VIC_CNV_Ratio and the out slots line up with HasCNV, HasRatio and HasRatio2 after the first two. So the first two slots are probably the FAM and VIC presence flags. A quick look at the method's signature should confirm that before I commit to the names.

I'll rename temp1 to HasFAM and temp2 to HasVIC. That matches the casing of HasCNV and the other flags in the same call. I'll update the comment above the call and the comment on the Y2 check to use the new names. temp3 through temp5 are never read, so they keep their placeholder names. Renaming them would suggest they matter here. I'm also leaving the odd HasFAM && HasVIC == true form alone. Because == binds tighter than &&, it already means "both true", and simplifying it is a separate cleanup from the rename.

Nothing else needs to change. The locals are scoped to this method, and no other file is involved. The thing to check is that behaviour stays the same: the Ch2 radio button is enabled exactly when the VIC flag is true, and the Y2 checkbox is enabled only when both flags are true. A test or manual check should cover FAM-only, VIC-only, both and neither data sets and confirm those two controls come out as they did before.